Refreshing a job's fields after its document types change does not do what users expect. With the format-checks-only option, each document's format checks are rebuilt from every schema in the request instead of being checked against the formats of that document's own type. A full refresh re-resolves every document without using the request's schema for its type. It also clears warnings, overwrites per-document state, and stops the pass on the wrong signal. The refresh should leave documents of types the request has no schema for unchanged. It should re-read the others for their schema's fields, keeping their rows and type, and defer whatever does not fit within a time budget to the next pass.

Today the format-checks-only branch calls DocumentFormatChecks.For with the document, its DocumentTypeId and the whole request.DocumentTypes list, or an empty array when there is none. So every document gets its FormatChecks rebuilt, even one whose type the request says nothing about. In that case an empty schema list probably wipes checks that were valid before. What I want is narrower. I want to find the request's schema for this document's type and re-check only the stored field values against that schema's formats, leaving the content alone. DocumentPipeline.RecheckStoredFieldFormats already takes a document and a single schema, so it fits this directly. A document with no matching schema is returned exactly as it is.

Matching a document to a schema needs one rule that both branches share, so I will define it once near the top. If the document has a non-empty DocumentTypeId, I match on schema Id. Otherwise I fall back to comparing schema Name with document.DocumentType, ignoring case. Falling back to the name only when there is no id keeps an id mismatch from silently matching some other type that happens to share the name.

The full refresh is where most of the trouble is. The first callback given to SchemaRefreshReread.RunAsync always returns a document with one specific warning filtered out. It never signals "keep this one as is". The reread callback goes around the request's schema entirely: it re-resolves the semantic context, passes the result through PreparedDocumentCommands.AdoptedResult, and blanks Warnings. It then sets Separation from events.PreserveRefreshFailures and assigns the work id string to LearnedPages, which looks wrong for that field. It also toggles the static StoredPageReading recovery switches for each document. Those are shared state, and their 600-second recovery cutoff is a separate budget from the pass itself. I would rather route the work through pipeline.ReextractPreparedDocumentAsync with the document's schema. I will pass verifyType from DocumentTypeVerified and typeConfidence from DocumentTypeConfidence so the type is kept, and pass lookups, semanticContext and adoptedRoutes along with it. The keep callback then becomes simple: it returns the document when no schema matches and null when the document should be read again. The non-null assertion on the schema in the reread callback is fine because of that split.

The stop predicate is currently the negation of pipeline.ShouldStopBeforeNextDocument. If RunAsync stops when the predicate is true, which is how I read it, the pass would quit exactly when the pipeline is willing to continue. Rather than flipping that flag, I will tie the stop to the pass's own clock: stop once passStarted.Elapsed reaches SchemaRefreshReread.ReadBudget. Documents that are not taken go to the next pass. The existing SchemaRefreshRemaining handling below already reports deferred documents, so it should keep working unchanged. I still need to check that RunAsync returns deferred documents untouched in the Outcome.

The code after the pass stays as it is. That includes FinalLineItemDescriptionProjection.Apply with descriptionMaps and store.PreserveSchemaRefreshState. I should confirm whether the EngineWorkEventScope and StoredPageReading usage are still needed anywhere in this file once the reread goes through the pipeline. I should also confirm that dropping the warning filter does not leave the old "could not be read again" warning on documents indefinitely.

Tests should pin down several cases. In format-checks-only mode, a document with no matching schema comes back unchanged, and a matching one has its stored values re-checked against that schema only. Matching uses the id when present and the name case-insensitively otherwise. In a full refresh, unmatched documents keep their reading while matched ones are re-read with their type and rows preserved. Once the read budget is exceeded, the remaining documents are deferred and SchemaRefreshRemaining is set.